When a gem is inset into or removed from a piece of equipment, the server's reply only replaces that item in the backpack and refreshes the equipment list. The gem inlay window stays stale while it is open: the selected item's sockets, gems and attributes don't change until it is reopened. The window should update right away after each insert or removal.

Today GEMINSERTTOEQUIP and GEMREMOVEFROMEQUIP both just call UpdateGoodsFromBytes. That method deserializes a GoodsData from the reply bytes and swaps it in for the old entry found by GoodsManager.GetGoodsDataByDbID. When the backpack UI applies, it also calls NewBackpackUILogic.Instance.LoadRoleEquip(true). It returns nothing. The gem inlay window, BaoShiEquipUILogic, holds its own m_CurEquip and hole/gem lists, so nothing tells it to redraw. I want the handlers to notify that window with the fresh item data.

The simplest route is for UpdateGoodsFromBytes to return the GoodsData it parsed, or null when deserialization fails. Both handlers then pass that result to a static BaoShiEquipUILogic.OnGemChanged. I'll keep the parsing in one place instead of deserializing again in each handler. The other callers (strengthen, inherit) can ignore the return value. OnGemChanged has to tolerate null, and it also has to do nothing when the window isn't open. When the window is open, it should probably re-point m_CurEquip at the new data only if the DbID matches, then rebuild the hole and gem grids. To test: after inserting or removing a gem, the open window shows the updated sockets and a smaller or larger gem stack. A failed parse or a closed window must not throw.